In RabbitManager, a rabbit squad is treated as having cleared its area whenever the last team in its list reports cleared, even if earlier teams have not. A squad should count as cleared only when it has teams and every one of them is cleared. Otherwise squads can be judged finished too early.

In the loop over `_rabbitSquads`, `flag` is computed correctly: it starts true and any team that is still alive sets it false. `flag2` starts false and is simply overwritten with each team's `IsCleared`, so it ends up holding whatever the last team that got through the try block reported. One team still working followed by a cleared team gives true. An empty squad stays false, which happens to be fine.

I want `flag2` to be a real "all cleared" check. Simply starting it at true, the way `flag` works, would make an empty squad count as cleared. So I seed it with whether the squad has any teams and AND in each team's `IsCleared`. A team that throws is skipped, so it neither clears nor blocks the result. That matches how `flag` treats it. The comment above the flags needs to describe the new rule. A test should cover a squad whose last team is cleared but an earlier one is not (expect false), a squad where all teams are cleared (true), and an empty squad (false).